When a troop dies and its model goes back to the pool, the next troop that reuses that model looks and behaves wrongly. It can stay stuck in its death state and stop following the new troop, and death effects such as a hidden shadow or a changed weapon may carry over. Pausing has a related problem: on resume, animations restart instead of carrying on from where they froze. A reused model should start fresh, and pause/resume should leave the current clip undisturbed.

OnInit sets only spawningState before reading the troop template. The per-life state that the death path probably changes is never reset: deathPlayed, wasAnimationPaused, whether modelAnimation is enabled, the weapon's localScale and whether the shadow is active. When EntityView hands a released view to a new entity, deathPlayed is probably still true, and that is likely what stops the view tracking the new troop's position. I plan to record the weapon's scale at setup, next to where the shadow is found, and in OnInit clear both flags, re-enable modelAnimation, restore the weapon scale and reactivate the shadow. Each step is null-guarded, because not every model has a weapon, a shadow or an Animation. Resetting at init rather than on release also covers a view that never passed through release.

HandlePauseChanged calls Stop() and later Play(). Stop clears the playing state, and a bare Play() probably starts the default clip rather than the one that was running. Disabling the Animation component freezes the clips in place, and enabling it again resumes them. That fits the existing wasAnimationPaused bookkeeping better. It also means a view released while paused would stay disabled, which the OnInit re-enable covers. A test should reuse one view for a troop that is killed, released, then shown again for a second troop that moves, and check the view's transform stays near that troop's ProjectedViewPosition after a step.